The GUI test helper can't yet drive media pages. Tests for sound and video need audio files on disk. They also need a real press-and-release with the mouse, optionally with Shift held, because a bare click doesn't do it. Today's click also waits on a mouse-move sync step before clicking. On top of that, waiting assertions fail with a bare "expected not null" message that doesn't say what was being waited for. I want media tests to be writable, and I want failures to name the condition that never appeared.

Right now Session can start the player, read pixels and window sizes, send keys, and click. Click runs xdotool as a mousemove with --sync followed by click 1. Waiting is done through Until, which polls a function returning a string or null until a deadline. Every caller wraps that in Assert.NotNull and builds a ternary just to make a string. When one of those fails, the message says nothing about which state was missing. There is also no way to make sound files, and no way to hold Shift during a click. A video test needs that: plain click plays or pauses, and shift-click stops.

I'll add a static Wave helper that writes a minimal PCM RIFF file: 8000 Hz, 8-bit, mono, every sample at 128 (silence). The length is 8000 × seconds bytes. That gives tests short and long clips without needing any fixture files. For input I'll add Press. It focuses the main window with windowfocus --sync, moves the mouse, then does an explicit mousedown, a pause, and a mouseup, with keydown and keyup shift around it when asked. Short sleeps let the toolkit see each event separately. Click gets the same treatment: mousemove, then sleep 0.2, then click, with no --sync on the move. I'm assuming the pause is more dependable than --sync, though I'm not sure of that.

Expect wraps Until, takes a name and a bool condition, and asserts with "not seen: " plus the name. The existing WindowTests should move over to it so their failures say which state never showed up. A new media test file will use Wave, Press and Expect. Its tests should pin down a few things: a page sound starts playing and loops; leaving the page resets the sound's position to zero; and on a video, click plays, a second click pauses, and shift-click stops.